The owner interface ICPLLCOwner exposes its configuration through a member called `nd`, a name that says nothing about what it holds. Extensions and pairings that read or apply configuration steps are hard to follow. The member should be named so it plainly reads as the owner's configuration, with every user of it updated.

ICPLLCOwner gives device and UI extensions their pairing's properties, actions, events and a CPLLCIO under the name `nd`. Its summary has to explain that "nd is its configuration". CPLLCSDKPlatformExtension implements it and uses `nd` throughout: it builds it in the constructor, restores it from DataFolder, clears it in beginExtension, fills it in and wires the ConfigurationController in endExtension, and adds items like cHome and cRoom. A platform class also checks `nd.wasReceived(CPLLCIO.cAsLight)` and calls `nd.addAsLight(false)`. I'm renaming the interface member to `config` and not adding an alias beside it. Two names for one object would keep the confusion alive, and only this SDK implements the interface.

The implementation's property has to become `config` too, keeping its private setter, and every reader must switch to it. That includes getOwner().nd in the screen extension, where the local variable can stay `nd` for now. The doc comments that mention nd change as well. Any other implementers or callers elsewhere in the project still need a look. Behaviour does not change, so the build is the real check. A test can pin down that the configuration restored by id is the same one later cleared and filled in.